The player's fallback fake target is checked only by its object name. That says nothing about whether the player actually aims at it, or where it sits. Auto-targeting also has no test for whether a player left without a target picks up a nearby opponent.

We want tests that pin down both behaviours, so that changes to targeting cannot quietly break them.

Right now the setup test asserts that p.fake_target is named "fake_targetplayer". That ties the test to a naming convention and proves nothing about behaviour. What matters is that p.Target is the fake target's gameObject when nothing else is targeted, and that it sits at ground height, y equal to 0. I'll assert those two facts instead of the name. The name check can go, because the fake target may well be created or named differently.

In the ball-game test, I'll switch on p.auto_target and clear p.Target, then run the scene for one 0.02 step. The player should then have picked either b or the boss. I'll use Assert.Contains with both candidates rather than asserting one exact pick, because the choice probably depends on distance or iteration order. That would make an exact assertion brittle.

A related sensing job in another file now calls check_player on p with a simpler direction. That stays consistent with this work.